The optimistic version reads for three screens are not working properly. These are the roles of a folder, the automatic distribution of a folder, and the tags of a document. The version SQL for each one expects a key named "id", but the repository passes the folder or document id under a different name. As a result, the version read and the check at save time are not keyed to the right row. Concurrent edits are then not detected reliably. Each version should be read for the folder or document actually being edited.

Today TagVersion, the tag save path, RuoliVersion, the roles update, AutoDistribuzioneVersion and the auto-distribution save all pass an anonymous object like new { idDocumento } or new { idCartella } to DataVersion.Read and DataVersion.Check. Dapper names each parameter after its property, so the SQL receives @idDocumento or @idCartella. The version SQL constants (TagVersionSql, RuoliVersionSql, AutoDistribuzioneVersionSql) probably bind @id, and the new test expects an "id" argument. That means the key the query needs is never supplied under the name it uses. I could rename the placeholder inside each SQL constant instead. But the shared DataVersion helper and the other already-fixed repositories use the "id" convention, so the smallest consistent fix is to alias the value at the call sites: new { id = idDocumento } and new { id = idCartella }.

Every call site has to change together: the Check before the writes, the Read after the writes inside the transaction, and the standalone Read outside any transaction. If I miss one, the version the page receives and the version compared at save time could come from different keys. Other uses of these SQL strings still need a look. The test should drive RuoliVersion(3), AutoDistribuzioneVersion(3) and TagVersion(8) against a fake database. It should assert that each result is non-null and that the logged "id" arguments are 3, 3 and 8 in that order, which pins down the parameter name and value for all three readers.